When point-name labels are placed around a closed ring, the first (and closing) vertex's label is not set outside on the corner's bisector. Also, the last candidate position tried for a colliding label is never checked for collisions. Labels should sit correctly at every vertex and never overlap unchecked.

When building the neighbour sequence for vertex i, the code treats the ring as wrapping. For i == 0 it takes Coordinates[Length - 1] as the previous point, and for the last index it takes Coordinates[0] as the next point. In a closed ring, though, the last coordinate repeats the first. So the "neighbour" is the vertex itself, and the bisector that positions the label comes out degenerate. I'll use Length - 2 and 1 instead, which skip the duplicate. This assumes the ring is properly closed and has its repeated vertices cleaned, which is probably worth a look.

The collision loop has a separate bug. Each pass moves the label to the next angle and increments k, and the loop stops once k reaches 15. That means the position set from angles[14] is never tested. I'll let the loop run while k <= 15, but only rotate while k < 15, so that final position still gets its intersection check.

A test should label a square starting at the origin and assert that the first vertex's label centre has X < 0 and X equal to Y.